When choosing fields for a category in Frm_SceltaCampiPerCategoria, the group list offered for a base table also shows groups that belong only to other tables in the category. For a category with Articoli group 0 and Clienti groups 0 and 1, picking Articoli offers group 1 too. The list should hold only the groups of the chosen table's own fields, so users cannot pick a group that does not exist for that table.

Today the grouping method in ClsCategoria walks every entry in _corpoCategoria and collects each CodGruppo, then takes the distinct values in order of first appearance. It never looks at CodTabella, even though iCodiceTabellaBase is right there. So any group used by any table in the category ends up in the list for the chosen base table. The fix is to add an entry's CodGruppo only when its CodTabella equals iCodiceTabellaBase. I could filter the result afterwards instead, but once the codes are plain integers the table is no longer known, so the check has to be made in the loop. Additional fields (CampoAggiuntivo, with no table code) then drop out as well, which seems right since they belong to no base table.

The test builds Tabelle rows for Articoli (1) and Clienti (2) and a category with Articoli!Codice_0, Clienti!Codice_0, Clienti!Codice_1 and an extra field E!Note. It asserts that DistinctGruppiByTabellaBase(1) yields exactly the codes { 0 }. This pins down the filter, but not that a group is listed only once, since the category has only one Articoli field.